Under Mono, finishing the device selection dialog or the security settings dialog leaves the main window in the wrong state. The follow-up that should run after the dialog closes, including button clicks it triggers programmatically, silently does nothing. The result is that "work without a device" and the security settings flow cannot be driven reliably, whether by hand or by automated UI tests. The connection dialog also needs to read driver memory through the main window. The energy-saving menu entry should open the output-current window.

Today the main window subscribes Form_SelectDevice_Closed and Form_SecurSet_Closed to the dialogs' FormClosed events and then calls ShowDialog. On Mono the owner window is still disabled while the dialog's FormClosed handlers run. Anything those handlers do through PerformClick on the main window's controls is ignored, because PerformClick does nothing on a disabled control. The simplest fix I see is to drop the FormClosed subscription and call the same handler myself once ShowDialog has returned, when the owner is enabled again. I pass the dialog as sender and EventArgs.Empty. This keeps the handlers unchanged and avoids adding a BeginInvoke or timer just to defer the work. One behavioural point needs a look: the handler now runs on every return from ShowDialog, including cancel. It already did that under FormClosed, so the handlers probably check the dialog's result themselves.

The connection dialog now opens mainForm.serialPort1 and reads the programmer version and the device ID through the main window. For that, Mem_read_data has to become internal instead of private. The tests also reset TelvoNo.multidevProg as a static, so inside the class I refer to multidevProg without "this.", which would not compile on a static field. The energy-saving menu handler should construct Form_OutCurrent where it now constructs Form_EnergySaving. I still need to check that nothing else references Form_EnergySaving.

Tests should choose a model through the "work without a device" path, using button_unconnMode, listBox_devices and button_OK. They should then assert that the main window reflects the choice, which proves the post-dialog handler ran with the owner enabled. A similar check should cover the security settings dialog.